The returns job tests do not cover two back-office flows. The first is staff salary posting. An admin enters a salary file of staff SB accounts, the checker lists the file's pending lines, and the lines go out as one transfer batch: debit a salaries GL head, credit each account. The file is then marked authorised by its name. The second is the customer request queue, such as cheque books and statements, and how a request stops counting as pending once it is delivered. I want end-to-end tests for both so regressions show up against a real database.

The returns test class already drives scenarios through Client.Run with a shared Scenario method. It has helpers such as CreatePostingProcedures, OpenHead, SetPassingLimit, Checker and Voucher, and it uses AccountJobTests.NewCustomer and OpenSb to set up accounts. Nothing there exercises bStaffSalary or bRequestQueue. So the salary file workflow and request delivery could break quietly: the unauthorised listing by file name, the mark-by-file-name update, and the pending check. I'll add two Facts that follow the existing pattern.

For salary, I open a dedicated head with OpenHead, using a constant account number and the name "J36 STAFF SALARIES". I set a passing limit and get a checker. Then I create two staff SB accounts and pass each through bAccounts.Pass with the checker as supervisor. For each account I insert a bStaffSalary row under one file name, built from Now.Ticks so reruns don't collide, with FileType 1 and the head as DebitAcno. GetRSUnAuthoByFileName should return exactly those two accounts in insertion order. I assert order on purpose, because a checker screen walks the lines. That assumption about the query's ordering still needs a look.

Posting is where I had a choice. I could call some bStaffSalary-level posting routine, if one exists. Instead I build the vouchers by hand the way the screen would: one TransferDebit on the head for the summed amount, then a Credit per listed row sharing the debit's ScrollID and TDBatchNumber. I pass the batch with PassTransferBatch and then call UpdateUnAuthoByFileName. This keeps the test honest about what the checker actually does. It also checks that the listing's Salary column feeds the credits.

The assertions come after posting. The unauthorised listing for the file should now be empty. Each salary row read back via GetRecord by account, date and branch should show Authorised 1 and the checker as Supervisor. Each account's ClearBalance should equal its salary. The accounts open with zero balance, so equality is exact.

There is one edge case. A zero-amount credit should fail IsValidSalary, and ErrorStr should be the Trn0005 transaction resource message with a trailing pipe. I fetch that text through GetBusinessMessage rather than hardcoding it.

For requests, I create one customer and SB account and insert two bRequestQueue rows with RequestID 1 and 2. Both should appear in GetRecordForCheque for that account, in code order, with AccountName populated, and IsReqeustPending should be true. I then load the first request by its code and set DelDate, DelThru "COUNTER", DelOperator and Status 1, then update it. After that, request 1 is no longer pending, request 2 still is, and the read-back keeps DelThru and DelDate. The cheque listing filtered by AcNo should hold only the second code. That assumes the listing excludes delivered requests, which is exactly the behaviour I want pinned. GetRecord takes a Short, so I cast the code, and I'll check the code column type when running it.